When a Gradle settings file is parsed and written back, its elements do not come out in the order they had in the file. Writing a parsed file should keep the file's own order, including after cloning. Anything added afterwards should follow it, so round-tripping a project's settings does not reshuffle them.

Right now `BaseBlock.AllElements` returns `m_DefaultElements` followed by `m_Elements`. That means every statement matching a default element is written before every custom one, whatever order the file had. In a settings file, a `pluginManagement` block, an `include` line and a `dependencyResolutionManagement` block would probably be regrouped if some are defaults and others are custom. I want the block to remember the ID of each element in the order `Parse` met it. `AllElements` then yields those first, followed by elements that were never read from the file: defaults in declaration order, then custom ones. Parse has to capture the element returned by `SetCustomElementIfSupported`, or the fresh `Element` it creates, so it can record the ID. It should skip IDs already recorded, so that a repeated default does not appear twice. The copy constructor has to carry the order along too. I am assuming clones keep the same IDs, and that needs a check.

The test parses a mixed settings text, adds an element, clones, and expects the original text unchanged with the added line after it.